The C# bindings still take and return the tag ID under its old name, LrdTagID, while the native tag ID type is now exposed as GarsavelTagID. Creating tags, looking them up and building tag criteria should all use GarsavelTagID, so callers work with one consistent type.

Today ILrdAssetCriteriaCreator.TagID takes an LrdTagID and passes it to the native ILrdAssetCriteriaCreator_TagID call through LrdTagID.getCPtr. It wraps the returned pointer as an owning ILrdAssetCriteria, and a zero pointer becomes null. The tag ID type is being renamed to GarsavelTagID across the bindings. ILrdContentDB's GetTag, CreateTag and CreateMetaTag move to it as well, so a tag ID returned by CreateTag could not be passed here until this signature matches. I am renaming the parameter type and the getCPtr call and nothing else. The P/Invoke entry point, the ownership flag and the null handling all stay the same.

The remaining LrdTagID uses still need a look. That means any LrdTagID class file and whatever generates these wrappers, so a stale type does not linger. A test should create a tag through ILrdContentDB, feed the resulting GarsavelTagID to TagID, and check that it returns a non-null criteria that disposes cleanly.